In the quote trading control, the one-click Buy and Sell buttons in the quote grid do nothing when clicked, and expanding a master row shows its detail view without the usual adjustments. Traders need one-click orders to actually go out from the grid, and expanded detail rows should appear properly set up.

The designer file wires gridviewQuotes for PopupMenuShowing, MouseDown and DoubleClick. It never wires MasterRowExpanded, and the btnOneClickOrderBuy and btnOneClickOrderSell repository buttons only get their Name set. So nothing is subscribed to their ButtonClick. The code-behind already has gridviewQuotes_MasterRowExpanded, but its body is empty. I'm filling it so it passes the detail view from GetDetailView(e.RowHandle, e.RelationIndex) to AdjustChildView. Without the subscription it still would never run. btnOneClickOrderBuy_Click and btnOneClickOrderSell_Click probably exist in the code-behind or need a look, and they must match ButtonPressedEventHandler.

I'm wiring these in InitializeComponent next to the existing grid handlers rather than subscribing at runtime in the constructor, so all event wiring stays in one place. Tests should host the control on a form and click the Buy and Sell buttons. They should then check that an order reaches the PerFIX provider. A second test should expand a master row and confirm that the child view gets adjusted.